When a saved document whose lines carry serial numbers is updated, the serial number records from the earlier save are not cleared. Re-saving a document piles up duplicate or stale serial numbers for its lines. After an update, each line should hold only its current serial numbers.

DokumaniGuncelle updates the document header inside a transaction, then deletes the document's rows from dokumanKalemleri by DokumanId and probably writes the current lines again. It never touches dokumankalemserino, which points at line ids, so the serial rows from the earlier save stay behind. Re-inserting the lines then adds their serials on top of those left-over rows. I will add a delete on dokumankalemserino for every line whose Id belongs to this document. It runs in the same transaction, before the line delete, because it finds the old rows through dokumanKalemleri. I prefer this to clearing serials per line when rewriting, since the old line ids disappear and the subquery needs them to still exist.

For the test I will extend the existing save-and-read round trip in place of adding a new one. Serial tracking gets turned on for all stock, one serial is attached to the line, and the document is saved. It is then read back with its lines and passed through DokumaniGuncelle. The test asserts that the serial table holds exactly "SN1" and not a duplicate. That this works depends on KalemleriGetir loading serials back into SeriNoListe, which still needs checking.